Each time a random choice misses, its weight goes up again. A weight above 1 doubles every time, so after a long run of misses it grows without any limit. It should stop growing at the 100 that the constructors share out, so that one miss streak cannot drown out every other choice.

When an entry in _randoms is not picked, its CurrentProbability grows. A value over 1 is added to itself, so 16.5 becomes 33 and then keeps doubling. A value of at most 1 gains its original weight instead, so an Operator weight of 1 becomes 2. The doubling branch has no upper bound. A streak of misses pushes a weight far past the 100 total that the constructors hand out, and the picks that follow then lean hard toward that one entry.

I will wrap the doubled sum in Mathf.Min against 100. I put the limit in the over-1 branch and keep it out of the selection step, because only that branch grows geometrically. The additive branch probably stays small, but I should check it. I will also update the comment so it names the limit. A test should pin down that 16.5 goes to 33, that 60 goes to 100 and not 120, and that a weight already at 100 stays at 100.